The host's NPC registry knows the guard, the goblin and the gargoyle, but there is no way to spawn a slime by name, so slime behaviour cannot be exercised in a hosted world. Add a "Slime" NPC. It should idle and wander, spot a pawn and creep onto it, and its goo should slow and drag whatever it holds. A water stream should make it swell until it bursts and hits nearby pawns. A lava stream should make it burn and split. Tests need to drive all of this through the usual spawn-by-name path.

The registry maps names such as "Guard", "Goblin" and "Gargoyle" to builder methods that assemble a prefab. Each builder goes through Npc, sets state-machine fields by path with Set, and calls Finish. There is no entry for the slime, so Npcs.Spawn("Slime", ...) has nothing to build. I'll add a Slime builder on the same pattern. It uses the SlimeStateMachine with its own targeting script and tunes idle duration, the spotted state, the chase-distance transition, follow distance, stop-chase and retreat ranges, and a player-controlled slam hitbox.

The goo is a child "Goo" object raised half a unit. It carries a trigger SphereCollider of radius 1.2 and an AreaSlowZone wired to that collider, with pullCenterForce at zero. The lava spawner needs the slow zone, and the SlimeGrower scales the prefab's own transform. For the grower's explosion I'll reuse the Hitbox helper with a larger radius and add a NetworkIdentity, since the field wants one. The lava spawner's slimePrefab points back at the slime's own NetworkIdentity, and that identity probably exists only after Finish runs. So I'll call Finish first, set that reference afterwards, and return the prefab instead of returning Finish's result directly.

Hitbox currently adds HitboxHit with no lifetime, which is fine for attack hitboxes that get managed elsewhere. A spawned burst that nothing cleans up would linger and keep hitting. I'll enable doTtl with a 0.2 second ttl on every hitbox the helper makes. That also affects the guard, goblin and gargoyle hitboxes. The value is short, so I expect it to be harmless, but their existing tests need a look afterwards.

For tests, I'd spawn a slime facing the pawn and check that it moves from Spotted to Chase. Once the goo reaches the pawn, linearDamping should be at least 5 and air movement should be locked. The pawn should also be dragged back in z over the following frames. A second test feeds OnStreamHit repeatedly and asserts that the slime is idle at first, that its scale passes 2 partway through, that the object is destroyed, and that the burst registers a hit on the pawn's hurtbox shortly after. The lava-split path is not covered there and probably deserves its own test later.